Db2 CREATE INDEX statements convert their index kind into the Omni AST's own IndexType enum, which CreateIndex.Type uses today. That enum is separate from the index type TableIndex uses. Converted indexes should record the shared index kind so consumers can read one type consistently.

Today the Db2 CreateIndexStatement maps its IndexType to Parser.Omni.Ast.IndexType: Standard becomes Default, Unique becomes Unique, and anything else throws ArgumentOutOfRangeException. CreateIndex.Type is being retyped to Parser.Omni.IndexType, the enum shared with TableIndex, so this switch no longer compiles against the property. I'll point both arms at Parser.Omni.IndexType. The shared enum names the plain kind Standard rather than Default, so that arm changes name as well as namespace. The fallback throw stays as it is.

The Ast enum still exists and still documents Bitmap alongside IndexMethod, so I shouldn't delete it here. Other dialects that build CreateIndex probably need the same retargeting, and that still needs a look. A test should convert a plain and a unique Db2 CREATE INDEX and assert Type is Parser.Omni.IndexType.Standard and Unique.